In Word versions that predate the ribbon, the Quanovel add-in offers no menu, so users there cannot reach "Refresh charts" or "Refresh and check charts". These hosts should get a "Quanovel" menu on the active menu bar with those two commands. The menu must not linger or appear twice: it has to go away when the add-in is disconnected, and loading again must not stack a second copy. Ribbon hosts should behave as before. The auto-protect toggle must also keep working after the CoAuthoringHelper methods were renamed from "Garderen" to "Mbnd".

Today the add-in class has a DeleteNoneRibbonMenu routine and fields for a menu bar and its items, such as m_mainMenuBar and m_menuBarItem. Nothing in this file builds that menu, though, so a pre-ribbon host ends up with no Quanovel entry at all. The IDTExtensibility2 disconnect hook does not clean up a command bar menu either. Separately, the auto-protect toggle and the selection-change handler call CoAuthoringHelper.ProtectAllGarderenObjectsCore and UnprotectAllGarderenObjectsCore. Those helpers are being renamed to the Mbnd names, so these three call sites have to follow or the project stops building.

For the menu, I plan a CreateNoneRibbonMenu method that takes the host's CommandBars. It stores ActiveMenuBar in m_mainMenuBar and adds a popup captioned "Quanovel" with two buttons, "&Refresh charts" and "Refresh and &check charts". These are wired to MenuRefreshChartsClick and MenuRefreshAndCheckClick, which probably already exist as the click handlers. I set the popup's Tag to "QuanoVelOfficeMenu" so that shutdown code can find the control again by tag. I still need to confirm that DeleteNoneRibbonMenu and OnBeginShutdown really search by that exact tag string.

Before adding anything, I call DeleteNoneRibbonMenu. A crash or an unclean exit can leave an earlier popup behind, and deleting first means a reload never shows two Quanovel menus. I pass true for the temporary argument of Controls.Add, so Office should not save the controls into the user's customizations. The explicit delete still covers hosts that keep them anyway.

For teardown, OnDisconnection calls DeleteNoneRibbonMenu only when m_mainMenuBar is not null. m_mainMenuBar is set only in CreateNoneRibbonMenu, so a null value marks a ribbon host, which never got the command bar menu. Keying off the field keeps ribbon hosts untouched and avoids asking a CommandBars object for a menu that does not exist. I could keep a separate "is legacy host" flag instead, but the field already carries that meaning. One thing still needs a look: where CreateNoneRibbonMenu gets called. It should run only when the host has no ribbon, probably from the connection or startup path, and that call site must be added wherever host detection happens today.

To test this, I would load the add-in in a pre-ribbon Word. There should be exactly one Quanovel popup holding the two buttons, and each button should run its refresh. A second load should still show one popup, and after disconnecting the popup should be gone. In a ribbon host, disconnecting should do nothing and throw nothing. For auto-protect, turning it on should report the protected count, turning it off should report the unprotected count, and changing the selection should protect objects again while the toggle is on, all through the renamed Mbnd helpers.